MIDI input devices are never released. Looking up a device by name, listing devices for the settings UI, and closing the current input all leave device handles open. Devices can then stay busy or leak resources across reconnects. Every device that is not kept in use should be freed properly.

Right now the lookup calls InputDevice.GetAll() and returns the first device whose Name matches device_name. Every other device that GetAll created is simply dropped without being disposed. The teardown path is similar. It stops event listening when IsListeningForEvents is set, then nulls input_. It never unsubscribes OnEventReceived or disposes the device, so the native handle probably stays open until finalization, and reopening the same port may fail. I'll materialize the enumeration with ToList so I iterate one set of instances. I'll keep the match and dispose every other instance. If nothing matches, found is null and all of them get disposed, which is correct.

During close, I'll detach the handler before Dispose so no late callback reaches this object. The component that fills midi_input_ only needs names, so it should dispose each device as it goes. A test should check that selecting, closing and reselecting the same device works repeatedly.